The register-reading helpers that turn raw 24-bit meter values into volts, amps, power and the scaled readings are cluttered with redundant double casts around the divisors and operands. This makes the conversion lines harder to read and review. They should be tidied into plain divisions so the scaling logic is easy to see at a glance. Every reading must still come out exactly as before, for example raw 230000 giving 230.0 V and raw 52000 over ISCALE giving 5.2 A, with no truncation introduced anywhere.

Each helper reads a register through GetRegister24 and returns 0 if that call fails. Otherwise it divides the raw value by a scale. The voltage, current and power helpers cast the raw value to double, either through (int)retu or ToInt24(retu), and then also cast the constant divisor (VSCALE, ISCALE or PSCALE) to double. The cast on the divisor does nothing, because a double dividend already forces floating-point division and promotes the constant. I can drop the divisor casts there and keep the dividend casts. The dividend casts are the ones that matter, and they also keep the different sign handling intact: plain (int) for V, I and the last PSCALE helper, ToInt24 for P and Q.

The three helpers that read a separate scale register via addr_scale are riskier. They compute r from l and scale, and both operands are cast to double today. If I remove both casts, the division stays floating-point only if l or scale is already declared as double or another floating type. scale is passed by ref to GetRegister24, the same way retu is, and retu is clearly not a double since it gets cast to int. So scale is probably an integer type. I need to check the declarations of l and scale in those methods before changing them. If both turn out to be integers, I have to keep at least one double cast there. Otherwise a reading like 52000 over 10000 would be cut to 5 instead of 5.2.

A test should pin exact outputs for known raw values: 230000 giving 230.0 V, 52000 giving 5.2 A, a negative 24-bit P value going through ToInt24, and a scaled register where the raw value does not divide evenly by the scale. That last case is the one that would expose any lost fraction.